The scene builder hard-codes 13 pay dialog slots in both bg and bg_mohu. It should build as many as the PayCanvas script declares. Right now the count is duplicated in two places, so if the script's array size changes, the scene and the script disagree and _id-5 indexing breaks. The doc comment should describe the rule, not a fixed range.

Splash builds the pay dialog by calling Images (13, ...) for bg and again for bg_mohu. The fields in PayCanvas are initialised with array sizes, and the PayCanvas code uses _id-5 as the slot index for bg_mohu. These sizes now move to 13 to cover ids 5 to 17. With the literal in the builder, the scene only matches by coincidence. If one side changes without the other, a lookup can run past the end of the array, or slots go unused.

I'll read the length from the arrays the newly added component already carries: pay.bg.Length and pay.bg_mohu.Length. That works because a freshly added component keeps its field initialisers. The other option is a shared constant, but the field initialiser is already the single source of truth. Reading it also keeps the two arrays independent if they ever differ. The summary comment should say that the slot count follows the script's declaration. A test should check that bg and bg_mohu in the built scene have as many elements as the script declares.